When a javelin thrower runs over the fault line, the step-over animation trigger is fired again on every frame the line is seen, rather than once. The round should still score "X", and the animation should be sent only once per foul.

Today the javelin foul check seems to sit in a per-frame path. While the thrower stays past the fault line, it probably keeps setting the AnimJavelinStepOver trigger. The score itself comes out right: round2Score becomes 0, javelinBest stays 50, PlayerScore2 shows "X", and the game moves to round 3. Only the animation trigger is queued many times. The fix is to let the fault fire once, either by latching the foul or by leaving the detection branch after the first hit. Hiding it by deduplicating triggers is not the answer. The long jump and hammer scenes seem to have the same problem, and their tests are being tightened the same way.

To pin this down, the test asks the harness for "show Animator" after the run-up. The harness now reports a repeated trigger as "name xN", and no longer collapses repeats with Distinct. So the test can assert that AnimJavelinStepOver is printed and that no "AnimJavelinStepOver x" count appears. The existing score and round assertions stay as they are.